The screenshot attached to a saved game comes out wrong. It is always a fixed 1024×700 texture, whatever the screen size, and the area it reads is computed badly. It should match the actual screen width and capture real pixels, so saved-game covers look right on any resolution.

Right now `Global.getScreenshot` allocates a fixed 1024×700 texture and reads a rect whose height is `Screen.width / 1024 * 700`. That is integer division. Any screen narrower than 1024 gets a height of 0, and wider screens are truncated to multiples of 700. The texture size also ignores the screen entirely. I'll size the texture from `Screen.width` and a height of `Screen.width * 700 / 1024`, multiplying first so nothing truncates to zero. I'll clamp that height to `Screen.height` so `ReadPixels` never reads past the screen on wide displays. The same height goes into both the texture and the read rect, so they always agree.

The existing save/load test in `MenuJobsTests` already passes the screenshot straight into `SaveGame`. I'll capture it first and assert its width and height. I'm asserting full `Screen.height`, which probably holds only because the test screen is no taller than the 1024:700 ratio. If that stops being true, the clamp means the assertion needs revisiting.